When the continue button is shown more than once without being hidden in between, pressing it runs Continue several times. Separately, if a level's comic prefab fails to load, the comic panel group is still shown, leaving an empty panel on screen. Both should behave cleanly.

The button-showing code runs when atComicEnd is true. It scales the button in and adds Continue to continueButton.onClick. The existing comment admits the problem: the add is paired with a RemoveListener in HideContinue, so two shows without a hide leave Continue registered twice. I can remove the listener just before adding it. Unity's RemoveListener does nothing if the listener isn't registered, so this is harmless on the first show, and Continue stays registered once however many times the button is shown. I'll keep the HideContinue pairing and reword the comment to match.

In the loading coroutine, ShowPanel(comicPanelGroup, null) runs before Resources.Load of "StoryPanels/" + level.comicPanel. If the load returns null, the coroutine yield-breaks with the panel already visible. I'll move ShowPanel to after the null check, right before Instantiate. The tests should check two things. Showing the button twice and clicking once should call Continue once. A missing comic resource should leave comicPanelGroup hidden.